Many source files in the ZhuYuan (inpatient) module carry using directives for namespaces they no longer reference. This adds noise, leaves misleading dependencies behind and slows reading and refactoring. The import lists should name only the namespaces each file actually uses, with behaviour unchanged.

Across the ZhuYuan fragments, the import block in this file pulls in namespaces such as RenneZa.His.Common.CustomerDialog, RenneZa.His.Common.Pager, RenneZa.His.Common.Udp, RenneZa.His.ZhuYuan.Models and RenneZa.His.ZhuYuan.Fragments.PrintSetting. As far as I can tell nothing in the body uses types from them. They probably linger from earlier refactors. I want to drop only these stale directives and keep those still in use, like RenneZa.Lis.Udp, RenneZa.His.Common.Util and RenneZa.Service.Client. I am doing the same cleanup across the sibling DoctorsAdvice, Fare, Cost and Utils files.

This is tidying, not a redesign, so I am not touching code bodies. The risks are extension methods and XAML code-behind that resolve through a namespace without naming it. Dropping one of those would break the build. I will rely on the IDE's unused-import analysis, confirm the solution still compiles, and check that no new ambiguity errors appear. No behavioural test applies. A clean build is the check that matters.